After opening a liker's profile from a photo's likers list and going back, sending a comment on that photo throws instead of posting, and the comment counter never updates. Commenting should keep working whatever profile was viewed in between. Newest-first comment ordering should also stay correct however far apart the timestamps are.

Right now, sending a comment in PhotoWindow looks up the photo in UserProfile.profileData.creationHistory by id and calls AddComment on the result. Opening a liker's profile probably replaces that static profileData, so after returning Find gets null and AddComment throws. My fix keeps the history lookup when it finds a match. When it finds none, I add the comment straight to this.data.comments. I prefer that to reloading the owner's profile, because the window already holds the photo's data. The counter reads this.data.commentCounter, so I am assuming that count follows the comment list. While in this code I also replace the comment sort's int cast of a long difference with long CompareTo, since large gaps can wrap and flip the order.

The test extends the existing comments scenario. It opens the likers list, taps the first liker, waits for the name to load, then backs out and closes the list. It then sends "Again!" and asserts the counter reads "4" with no exceptions recorded.